When a match clears a gem sitting on a double cookie tile, the tile turns into single-layer ice instead of a single cookie. A Cookie2 tile should lose one cookie layer and become Cookie1. Levels with double cookies currently play wrong, and a regression test should guard against this.

The cookie-hit routine checks whether the tile under a destroyed gem is Cookie1 or Cookie2. It also checks whether the tile colour is AnyColor, matches the gem's ColorOnDestroy, or the gem was destroyed by a skill. When updateBoard is set, it downgrades the tile. Cookie1 correctly becomes Base, but Cookie2 falls through to Ice1. That is a different obstacle type, so a double cookie turns into ice after one hit. The fix is to map Cookie2 to Cookie1 in that same ternary. No new decrement helper is needed, because there are only two cookie levels. The return value and the colour conditions stay as they are.

For the test, I fill every tile with Cookie2 and AnyColor so the colour check can't block the hit. I start the board and swipe (4,1) to (5,1). Then I assert that a cell the resulting match clears, (5,0), is now Cookie1. I also assert that an untouched cell, (0,0), is still Cookie2. That proves exactly one layer comes off, and only where the match happened.